The truck detail page has three list tabs: orders, inventory and base stock. Their view models are near-identical copies. Each one builds the page title, the truck information line and the refresh text. Each one also guards against a second download using the truck's shared refresh flag, shows a failure dialog, handles an authorization failure, and fills its list from the current truck when it first opens. Any fix or change to this flow has to be made three times, and the copies can drift apart.

The orders tab should share that flow with the other tabs. Its visible behaviour should stay the same: the title, the dialog text, the "Filter orders" placeholder and refreshing.

Today TruckOrdersPageViewModel derives straight from BaseRefreshListPageViewModel and carries its own copy of the truck-list machinery. GenericInformation and RefreshText read the current truck, and RefreshText uses the RefreshTypeOrders entry of LastRefreshDates. Initialize sets the title to "Truck {number} Orders", turns on tap to refresh and points CheckRefreshingProperty at the shared flag. It then fills the list from an empty TruckOrdersRefreshedMessage. LoadRefreshedData handles an authorization failure, a success, or a failure dialog titled "Truck Orders Refresh Failure". RefreshData sets the flag and calls TrucksManager.RetrieveTruckOrders, but only when the flag is not already set. _LoadRefreshedData falls back from the message Value to CurrentTruck.Instance.Orders and then to an empty list. The class also holds its own lazy ITrucksManager dependency. The inventory and base stock view models repeat all of this line for line, with a different RefreshType, a different title word, a different manager call and a different way of creating each item's view model.

I'm pulling the shared flow into BaseTruckDetailListPageViewModel<TListObject, TItem, TRefreshMessage>. Its constructor takes the RefreshType and a list name, and the list name feeds both the page title and the failure dialog title. The parts that differ per tab become small hooks. CurrentTruckItems is the truck's own list. CreateItemViewModel wraps one item, and RetrieveTruckItems starts the download for a truck id. For orders, these are CurrentTruck.Instance.Orders, new TruckOrderViewModel(item) and TrucksManager.RetrieveTruckOrders. Inventory passes an existing factory method as its item creator, so a per-item hook fits better than a fixed constructor call.

I could instead have put these pieces into BaseRefreshListPageViewModel itself. But that class is generic and doesn't know about CurrentTruck, RefreshType or the trucks manager. Tying it to trucks would drag the truck concepts into pages that have nothing to do with a truck. A middle layer keeps that dependency inside the truck views. Passing the refresh type and name through the constructor also avoids three more abstract properties that would only return constants.

Some details need care. Initialize builds the first message with new TRefreshMessage() and reads its Value. That requires a new() constraint, and it requires the refresh message to derive from BaseListRefreshMessage<TItem>. I still need to confirm that TruckOrdersRefreshedMessage and the other two messages really derive from that type with the matching item type. The fallback chain must stay null-safe: CurrentTruckItems can be null before any download, so the empty-list fallback has to survive in the base. The base placeholder is "Filter items", which suits inventory and base stock. Orders keeps its "Filter orders" override. GetFilteredListItems and PostFinalizationProcessing stay in the orders class as they are.

On the orders side, the constructor passes RefreshType.RefreshTypeOrders and "Orders". That gives the same title and the same dialog title as before. RetrieveTruckItems still calls TrucksManager, so the lazy dependency has to move into the base where all three tabs can reach it. The usings for the IoC service, MobileCore models, view models and manager contracts are no longer needed. The inventory and base stock classes get the same treatment, each with its own refresh type and name. It is also worth checking that whatever builds these pages still calls Initialize, and that nothing reached into the members being removed.

Tests should pin down several things. The page title should be "Truck {number} Orders". The refresh text should use the orders refresh date. RefreshData should not call RetrieveTruckOrders when the orders flag is already set, and should set the flag and call it when it is clear. A failed message should show a dialog titled "Truck Orders Refresh Failure". An authorization failure should return before anything is loaded. When the message Value and the truck's Orders are both null, the list should end up empty rather than throw. Running the same checks against inventory and base stock confirms that the shared base behaves the same for every tab.